When one deferred's result is another deferred and the two get linked across threads, results can be lost or the chain can deadlock. A linked deferred that finishes while linking is still in progress never hands its result back. Linking should work reliably under concurrency.

Today the code under the lock sets Called to true before it stores _results. A linking deferred's RunCallbacks reads both fields without taking the lock, so it can see Called as true while _results is still stale. I swap the order: the result is stored first, then Called is set. In RunCallbacks, when _results is a stealable IDeferredLinkTarget, the code calls LinkTo(this) and only then calls Pause, all while holding _runGate. Two problems come from that. First, an Unlink from another thread can run before we pause. Second, LinkTo may run the linked deferred's chain, which could call back into us while we hold the gate. So I pause first, release _runGate, then call LinkTo and return.

LinkTo itself only assigns _linkedTo. If the target has already been called on another thread, nothing hands the result back. I set _linkedTo and read Called together under the _callbacks lock. If it was called, I run RunCallbacks again. A test should race Callback on the target against linking and assert that the outer deferred still receives the result and does not hang.